The comments above each test in the ResourceTests class begin with tags like "J16:" through "J26:" (for example "J16: browser sessions." or "J20: datasets; ..."). These codes mean nothing to someone reading the test file on its own, and they will go stale as the suite changes. I want these comments to read as plain descriptions of what each test covers, keeping the useful notes about behaviour, such as a dataset name with '/' staying one path segment, so the file is easier to read and maintain.

Every resource test in ResourceTests has a leading comment that starts with an opaque label, J16 through J26, followed by a short description: browser sessions, profiles, webhooks, schedules, datasets, recordings and visual replay, the key-value store, CDP control, page actions, downloads, and storage states. Some descriptions also record a behaviour the test pins down. The dataset test notes that a name containing '/' stays one path segment. The download test notes that a non-object answer comes back under "data". The storage-state test notes that an empty profile id is left out of the body. The labels are probably leftover cross-references, but nothing in the test file explains them, so they only add noise.

The fix is to drop the label and capitalise the first word of what remains, so each comment becomes a plain sentence. I am choosing not to replace the labels with something else, such as a different numbering scheme or region markers. The method names SessionCalls, ProfileCalls, WebhookCalls and the rest already identify each test, and the descriptive comment is enough. I also want to keep the rest of every comment word for word. The behavioural notes after the semicolons are the most useful part, because they explain assertions a reader might otherwise puzzle over, such as the dataset name with a slash or the "data" wrapping for downloads.

Nothing executable changes. The Fact attributes, method bodies, the BodyOf helper and all assertions stay exactly as they are, so the tests should behave the same. The labels J16 to J26 start partway through a series, so similar labelled comments probably exist in other test files or in other parts of the codebase. I should search for the same pattern elsewhere and clean it up consistently, so the project does not end up half-labelled. Before removing anything, I also need to check whether any documentation or tooling refers to these codes, to make sure none of them is still relied on.

No new test is needed, since this is a comment-only edit. The existing suite should still compile and pass unchanged, which confirms that no code was touched by accident. A grep for the "J" followed by digits and a colon pattern across the test sources afterwards is a quick check that none are left behind.